The gh_sample_color table in the typed DataSet for the kanban design DB no longer lines up with how its row events are stored. Its row-change raisers (changed, changing, deleted, deleting) still invoke the delegates through the public event names, while the handlers are now probably kept in separate private fields. Code that subscribes to these events needs to keep receiving them with the correct row and action, and the file needs to build again. Each raiser must invoke the storage for its own event, and the four must stay distinct from one another.

Right now OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting on the gh_sample_color table each call the base method. Then each checks its event member for null: gh_sample_colorRowChanged, gh_sample_colorRowChanging, gh_sample_colorRowDeleted or gh_sample_colorRowDeleting. If a handler is there, it wraps e.Row as a gh_sample_colorRow in a gh_sample_colorRowChangeEvent along with e.Action and invokes it. That only works while the events are field-like. Elsewhere in the class the delegates are probably now held in private fields named bh, bg, bj and bi, with the events forwarding add and remove to them. If so, invoking the event name from inside the class no longer compiles. Those declarations still need a look to confirm.

The fix is to keep each raiser as it is and only change the member it null-checks and invokes. The pairing is what I have to get right: Changed goes to bh, Changing to bg, Deleted to bj, and Deleting to bi. The names are unclear and not in alphabetical order by event. A slip would quietly send deletions to changing subscribers and still compile. I am keeping the base calls first and the null checks as they are, so a table with no subscribers behaves as before.

Other typed DataSets in this namespace, such as ds_SamplePrice, ds_NeedleColor and ds_ZENNORIO, each nest their own gh_sample_colorDataTable. Their raisers probably need the same treatment, and I should check them. A test should subscribe to all four events on one table, then add, modify and delete a row. It should assert that each handler fires only for its own operation, with the same row instance and the matching DataRowAction. It should also confirm that a table with no handlers raises nothing and throws nothing.